Flashing hangs when the firmware block list holds an empty entry, because the send loop never moves past it. Separately, the reply check accepts answers too short to carry the address that is read from them. Flashing should skip empty blocks and carry on. Replies without the status byte and address should count as no reply.

In the send loop, a block that is null or has null Content hits continue without iBlock advancing. The same index is then read again on every pass, so the loop never ends. The comment next to it says getInstance never adds null, but I would rather not rely on that. The same skip-without-increment pattern sits in the Mainform flash loops on block, so those need the increment as well. I am putting the increment inside the skip branch instead of rewriting the loop as a for, because the normal path advances iBlock further down. Keeping that path untouched is the smallest change.

In the reply handling, answer[0] is the status byte and Cnv.byte2Short(answer, 1) reads the two bytes after it. The current guard only requires Length >= 2, so a two-byte answer reads past its end. The guard becomes >= 3. Tests should pin down two things: a block list containing an empty block still completes, and a two-byte answer yields -1 rather than throwing.